The supplier price-quotation screen has no way to bring in the materials of a purchase process. Buyers must type each requisition line by hand, and nothing ties a quoted material back to the requisition items it answers. The screen should be able to ask the server for a process's requisition lines: line code, material code and description, pending quantity (else the ordered quantity), marked as product. That lets the import fill the quotation. When the quotation is saved, the links between each quoted material and its requisition items should be stored with it.

Today this server class registers only two child collections, "Materiais" and "Servicos". ProcessOperation answers just ObterDadosFornecedor1651 beyond the base operations. The client import (the summary calls it "100's import") expects a "ColetaPrecos" table with Item, CodigoMaterial, DescricaoMaterial, Quantidade and ItemProdutoVsServico. No server call produces that table. The grid of requisition items nested under each quoted material also has no registration, so UpdateObjectTree would not save those nodes.

I plan to add a "Materiais" → "ItensPedidos" child collection of ItemPedidoColetaMaterial, keyed by its ColetaMaterial link, so the base tree update persists the nested rows. I will also add an operation, ObterMateriaisProcessoCompra1545, that reads idProcesso from the parameters. It runs one query over itenspedidoscompra joined to materiais, filtered by processocompra. A single SQL query is simpler than loading the process object and walking its lines, and it shapes the columns exactly as the import reads them. It casts the line code to text for "Item" and uses coalesce so that a missing description becomes '' and a missing quantity becomes 0. The pending quantity wins over the ordered one.

Some edge cases matter. The inner join drops lines without a material, which fits, since only products are quoted. An id of 0 matches no process and returns an empty table. I am not sure what Convert.ToInt32 does with a null parameter, so that needs a look. The sibling operation wraps its result with MountReturnedSet, but this one returns the DataSet directly. I need to confirm the client caller reads it that way.

A test should pin down five things: the table name, the column names, the quantity fallback order, the ordering by material code, and an empty result for a process with no lines.